The profile drawing code does not build: the distance axis labels and the "Mesafe (m)" title ask for a vertical alignment that the vertical-alignment enum probably does not define. The labels should use the existing bottom alignment, so the project compiles and the distance numbers and axis title sit under the grid as intended.

In the profile drawing, each distance grid line drawn in the loop gets a label placed at kotY(dikenMin) - yaziYuk * 0.8. The "Mesafe (m)" title goes lower, at kotY(dikenMin) - yaziYuk * 3.0. Both call yaz with DikeyHizalama.Taban. The same method already uses DikeyHizalama.Ust for the rotated "Kot (m)" title, so the enum's member names are probably Ust and Alt, and Taban probably does not resolve. Other files have the same kind of mismatch: Ustte against Ust, Tanjant against Dogru, and OlcuOran.Grad against OlcuAciBirimi.YuzGrad. So this looks like code written against member names that do not exist.

I could add Taban to the enum as a separate baseline option. I would rather use Alt. A new member would need its own handling wherever alignment is turned into output, such as the TextAlignment mapping in the export code. Bottom alignment is also what these labels need. Only the enum member changes; positions, heights, rotation and horizontal centering stay as they are. I still need to check the remaining yaz calls in the project for other stale names. A test should confirm the build passes and that a rendered profile places the distance labels with bottom alignment without overlapping the lowest grid line.